When the network drops just as a run ends, the 'gameend' request to the server fails. The player should still get the result screen with what the run counted, with no exceptions thrown. Nothing currently pins this down, so a regression could pass unnoticed.

The server store tests already drive a full HostSession: they go to the lobby, run the game until a condition holds, and inspect the log and the shown UI. What is missing is coverage for the server going away at the worst moment. I'd have the run loop watch the current character from Play.Instance.PlayCharacterManager. Once its state is CharacterStateType.DeathGameOver, it stops game.Server, so the 'gameend' call fails. The loop should end once "GameOver_setion" is logged. Stopping the server earlier would only test a lobby or in-run failure. Faking the failure would skip the real request path.

The test should assert three things. The log should contain "Failure from 'gameend'." so we know the failure actually happened. MyUIResult should be shown with m_ResultView at Vector3.zero, meaning the view slid in rather than staying off-screen. Engine.Exceptions should be empty. Play.Instance or the current character can be null early in the run, so the condition has to guard against that.